When a batch price edit uses a formula, such as subtracting a fixed amount from the single price, and the formula fails on one of the selected goods, the goods handled before it keep their new prices while the rest do not. The user sees an error yet ends up with a half-applied edit. The batch should be all or nothing: if any goods fails, none is saved.

Today the batch price handler in the other view file walks `_itemList`, works out the new prices for each item, runs the checks, and calls `Presenter.SaveItem(item)` inside the same loop. When a later item fails a check, for example a minimum that would drop below what is allowed and brings up 当前计算有误, the handler returns. The earlier items are already saved and the SKU list is not. The comments there even describe this partial save as the intended behaviour. I could roll back the saved items on failure, but that means keeping the old values and issuing more saves. It is simpler to split the work: one loop only computes and checks, and once every item has passed, a second loop over `_itemList` saves them all. An early return in the first loop then leaves nothing saved. This includes the default branch for an unknown operator, so I update both comments to match.

The test needs the failing goods to come second in the order the dialog handles them. Selecting 连衣裙1 and then 连衣裙2 makes the dialog get 连衣裙2 first. With minimum prices of 100 and 3 and an expression of "- 5", the first item passes and the second fails. A timer closes the error box. The assertion is that 连衣裙2 still reads "100", meaning the item that passed its check was not saved.